Two data components can only be built from a native pointer. Because of that, managed code and tests have nothing to carry in them. The player image data has no image name, so the item renderer hands out null for an item's image. The active player data cannot tell renderers whose turn it is. The quests renderer therefore has to have the current turn player set on it by hand. Both components should carry real values that come from the item and the match.

Right now PlayerImageData and ActivePlayerData each have only the IntPtr constructor and no members of their own. The item renderer's GetImage returns null, and its comment says image data is looked up natively. The quests renderer's cachedCurrentTurnPlayerID is filled in by tests instead of coming from any data it is bound to. I'll give PlayerImageData a constructor taking the image name plus a read-only Image property, so GetImage can return new PlayerImageData(item.image). ActivePlayerData will wrap a matchcore.MatchState and expose CurrentPlayerID as an AccountID built from CurrentPlayerId.

I could copy the id into the component when it is built. I'd rather read the match each time, so the value never goes stale. For the same reason, overriding Version to return the current player id cast to ulong (unchecked, since the id could be negative) makes the version move whenever the turn passes. That marks dependents dirty. One edge case: if the turn ever returns to the same id without a change in between, the version won't move. That is fine, because the data is the same. The quests renderer's dirtyUpdate should pull cachedCurrentTurnPlayerID from modelState.CurrentPlayerID.

Tests should check three things. A grim mood item's imageData.Image equals "mood.grim". A quests renderer given new ActivePlayerData(match) with CurrentPlayerId 7 picks up player 7. The turn player's warriors next to home show up as improvisable quests.